The ball organ's velocity-clamping code stores its working vector in a private field called `temp`, which says nothing about what it holds. Anyone reading or tuning the ball's movement has to work out that it is the clamped velocity about to be written back to the rigidbody. Give it a name that says what it is, without changing how the ball moves.

In `PlayerBall`, each update resets the private Vector3 field `temp` to zero. It then clamps `rig.velocity.x` and `rig.velocity.y` against `tempPower`. When x is inside the limit, the code either pushes to `tempPower.x` if `isgo` is set or keeps the current x, depending on a condition I don't need to touch. The vector is then assigned back to `rig.velocity`. The field holds a velocity, so I'm renaming it `velocity`. This is a rename and nothing else: the comparisons, the `isgo` branch, and z staying at zero from the reset all stay exactly as they are.

I'm keeping it as a field and not turning it into a local. That would be a behavioural edit that needs a closer check of every use, and this should be a pure rename. The name `velocity` doesn't clash with `rig.velocity`, because that one is always qualified. The field is private, so nothing outside the class can reference it, although a search of the class is still worth doing.

The same cleanup is going into other organ scripts, such as `OrganBase`'s `temp` becoming `body` and the `component`/`gameObject` locals getting clearer names. None of those depend on this field. A play-through of a ball section should show identical speed caps in both directions.